Several UI tests open a page or control by reaching into UIManager.UIHandler.Instance through reflection, each copying the same two lines, and the logo-page test does it inline too. The tests should open such views through the player session in one call, so the reflection lives in one place and the test reads plainly.

Today the logo-page test fetches the static UIHandler.Instance with p.Static, looks up ShowPage(string) by reflection and invokes it with "ChangeTeamLogoPage". The same pattern appears in the all-match-page test, and the draft/shop tests keep a private ShowControl helper that differs only in the method name. I want one session-level helper that takes the handler method name ("ShowPage" or "ShowControl") and the view name, so the reflection sits once on PlayerSession next to Static and WaitFor. Passing the method name rather than making two helpers keeps it small, since the only difference is which one-string overload gets looked up.

The call keeps the same effect: it opens the page as UIHandler would, and the test still waits for "ChangeTeamLogoPage(Clone)/Panel/Offset/Cost" and checks the cost reads "50". Other copies of the pattern probably need a look as well. No new test is needed; the existing assertions pin the behaviour.